The test harness captures plug-in output in a plain StringWriter. The plug-in's background work writes to it while tests read it from another thread, so reads can race with writes. Assertions on printed text can then fail or see garbled text at random. Tests need a capture that stays consistent when written and read at the same time.

Today the harness keeps an `output` field that is a bare `StringWriter`. StringWriter is not thread-safe. The plug-in probably writes to it from background threads, and the tests call `ToString` on it to check what was printed. A `StringBuilder` that is appended to while it is being read can throw or return a torn string, and that makes assertions flaky. I could wrap it with `TextWriter.Synchronized`, but that only locks the writer's methods. The tests would still need the same lock around their reads, and I would have to make sure they read through the wrapper and not the inner writer.

Instead I'll replace it with a small nested `TextWriter` that owns a `StringBuilder` and locks on that builder for every append and for `ToString`. I override `Write(char)`, `Write(string)` and the `char[]` buffer overload, because the base class probably routes most other calls through those. `WriteLine` probably reaches them too, but that is worth checking. `Encoding` has to be overridden because it is abstract, and UTF-8 is fine. A test should read the output repeatedly while background work prints, and confirm the final text is complete.